The attribute-reference helper module is still written against AutoCAD's .NET API. Every type it touches (attribute references and definitions, block references, block table records, fields, MText, vectors, planes, open modes, text alignment enums) is spelled with the Autodesk.AutoCAD namespaces. The library is moving to BricsCAD, and the other helper modules are being written against BricsCAD's Teigha and Bricscad namespaces, so this module does not fit the rest. It should build and run on BricsCAD, and callers should see the same behaviour they get today: definition lookup by tag, field updates, parent insert access and conversion to MText.

This module, SupExtAttributeRef, gives attribute references a few helpers. DefinitionId and Definition find the attribute definition in the owning block whose tag matches case-insensitively, returning ObjectId.Null or Nothing when none does. FieldUpdate opens the attribute's field ForWrite and re-evaluates its children. ParentInsert casts the owner to a BlockReference in the requested open mode. ToMtext either returns the attribute's own MTextAttribute with its color index, or builds a new MText. For the new MText it swaps %%d for the degree sign, derives Direction from the rotation, maps vertical and horizontal modes to an attachment point, and shifts middle-aligned text. Every type name is fully qualified under Autodesk.AutoCAD.DatabaseServices or Autodesk.AutoCAD.Geometry.

The problem is only the host API. The library is being retargeted to BricsCAD, where the same database and geometry types live under Teigha.DatabaseServices and Teigha.Geometry. The sibling modules being written now import Teigha.DatabaseServices at the top, and some also import Teigha.Geometry and Bricscad.*. With the Autodesk assemblies no longer referenced, this file will not compile until every qualified name points at Teigha.

The code suggests two ways to do this. I could copy the sibling modules and add Imports for Teigha.DatabaseServices and Teigha.Geometry, then strip the prefixes. Or I could keep the fully qualified style and replace Autodesk.AutoCAD with Teigha wherever it appears. I'm taking the second way. It keeps the edit mechanical and easy to review: each reference changes its namespace prefix and nothing else, so nobody has to check whether a short name like Field, Entity or Plane now resolves to something unexpected. Restyling the module can be a separate step.

I'm not changing any logic here. The tag comparison, the Null and Nothing results, the ForRead and ForWrite choices, the attachment mapping and the eighth-of-height shift all stay as they are. The calls out to DotNetSupp.GenMath.Math2Azimuth and ExtMath.PntPolar don't touch host types and stay untouched. I'm relying on Teigha exposing the same members the code uses: HasAttributeDefinitions, IsMTextAttribute, MTextAttribute, HasFields, GetField, Field.GetChildren, ActualHeight, AlignmentPoint, Vector3d.AngleOnPlane with a default Plane, and the TextVerticalMode, TextHorizontalMode and AttachmentPoint enum members. That probably holds, but I still need to confirm it against the BricsCAD assemblies, especially MTextAttribute and GetChildren.

Outside this file, the project references have to point at the BricsCAD managed assemblies instead of AutoCAD's. Any remaining module that still names Autodesk.AutoCAD needs the same treatment. There is also a name to watch. The new text helper module defines its own FieldUpdate and ToMtext overloads, for Entity and DBText. Callers that use these functions through module-level access may need a look so overload resolution still picks the AttributeReference versions.

A test run inside BricsCAD should cover several cases:
- DefinitionId returns IsNull for a block without attribute definitions and the right id when the tag differs only in case. Definition returns Nothing in the no-match case.
- ParentInsert returns the owning insert, and passing ForWrite allows edits.
- FieldUpdate works inside a writable transaction.
- ToMtext on a single-line attribute rotated π/2 gives a Direction of (0, 1, 0). %%d becomes °, and each vertical and horizontal mode combination gets the expected attachment.
- ToMtext on a multiline attribute returns its MText with the attribute's color index.